The cache layer and the graph element code have many places where a result goes into a local variable only to be returned on the next line, and one place where a call's result is stored and never read. This adds noise and may trigger unused-variable warnings. Tidy these up without changing behaviour, so the code reads more directly and builds cleanly.

In this file, `IProjectGraph.FindArtifact` casts the result of `artifactCache.TryGetArtifact` into `artifactCacheItem` and returns it. `ArtifactCreator.Create` stores what `wrapped.Create` gives back in `newArtifact` and returns that. The attribute check keeps `Array.Exists` in `isInBackend` before returning it. None of these locals is used for anything else, so I return each expression directly. The `as Artifact` cast, the arguments passed through to `wrapped.Create`, and the early `return false` when `backendAttributes` is null all stay exactly as they are.

The same cleanup goes into the attribute indexer in the Graph code, which has the same pattern for `item` and `av`. In `GetArtifactByIndex`, `res` is assigned and never read. I keep the `wrapped.GetArtifact(index)` call, because it probably matters for its side effect of loading the artifact, and only drop the assignment. Since behaviour should not change, existing tests should pass untouched. If anything is pinned down, it is that `FindArtifact` still returns null for a miss and that the null-attribute path still returns false.